Saving connections over WebDAV always reports success. If the upload fails or does not finish within the wait, the caller still gets true, so the user believes the data is saved when it is not. Saving should report failure whenever the upload fails or times out. A WebDAV get completing should also release anyone waiting on the directory list.

Today SaveConnection starts an upload through _webDavClient.Upload, stores the handle in _saveTransfer, and waits on _waitSaveConnections for 1293 ms. It then ignores both the wait's return value and the transfer's outcome, and returns true unconditionally. The completion handler matches the upload by Id against _saveTransfer and sets the event, but it never looks at the result. I'll add a _saveSucceeded field. SaveConnection clears it before starting the upload. The handler sets it from completedTransfer.Result == CompletionCode.Success before signalling. SaveConnection then returns the WaitOne result AND'd with that flag, so both a timeout and a failed completion give false.

One edge case: a completion that arrives after the timeout could set the flag for a stale transfer. Resetting the flag at the start of each save keeps that from leaking into the next save. In the WebDavGet branch I'll also set _waitGetDirectoryList, so a wait on the directory list probably stops hanging until its timeout. Whether that is safe for every caller of that wait still needs a look. Tests should pin down three cases: a failed upload returns false, a timeout returns false, and a successful upload returns true.